When the operator switches the HMI language while the oil-life screen is open, the computed oil-life text (for example "125.0% oil life remaining") is replaced by the static designer text. It should stay the computed value after a language change.

In the generated screen code, ApplyLanguage calls ApplyLanguageInternal and then base.ApplyLanguage, which re-assigns every localized control text. m_OilLifeText is one of those controls. Its real content is computed from Globals.Tags.TransmissionOilLifeRemaining by DisplayOilLifeRemaining. A change to Lang_CurrentIndex therefore overwrites the computed string with the resource text. Nothing recomputes it until the register changes again. The simplest fix is to call DisplayOilLifeRemaining at the end of ApplyLanguage, after the base call, so the computed text wins. I could try to exclude the label from localization instead, but localization is generated, and the "not available" wording probably still needs to follow the current language.

The existing screen test already checks that 125 shows "125.0% oil life remaining" and that 126 shows the "not available" text. I'll add a step between those checks. It sets Lang_CurrentIndex to 1 on the UI thread and asserts the text is unchanged. Then it sets the index back to 0 so the following register check still runs in the default language.